The location API's enums have been unified under one set of names across the companion app. This page controller still uses the old names for location error types, desired accuracy and HTTP status, so it no longer builds against the new API. Update it to the unified names without changing what the page does. It should still show the "no stops nearby" case, provider errors and the GPS-disabled prompt as before. The app-permission case should still open permission settings, and tracking should keep using the coarse, low-power accuracy level.

Today the controller's position-error handler branches on `LocationErrorType` values: `HttpError`, then `GeoError`, then `NoAppPermission` or `Disabled`. The last two go to `HandleGPSDisabled`, which picks either the app-permission message or the disabled message. If the user confirms, it opens permission settings only for the permission case. Inside the HTTP-error branch, an `EvletroHttpStatus.OkStatus` check separates "the lookup worked but found no stops or places" from a real failure. Tracking starts with `EvletroDesiredAccuracy.Low` in two places where the location manager is created. The one-shot refresh also asks for `Low` with a 30-second timeout.

None of those member names exist any more. The other controllers are moving from their own spellings to one shared set. Those spellings include `APP_PERMISSION`, `SERVICE_DISABLED`, `GPSDisabledInAppOnly`, `BEST_PERFORMANCE`, `BestForNavigation` and `High`. The shared set is `LocationDisabledInApp`, `LocationDisabledInSystem`, `FINE` and `COARSE`. This file has to follow, or it won't compile.

Most of the mapping is direct. `NoAppPermission` becomes `LocationDisabledInApp`, and `Disabled` becomes `LocationDisabledInSystem`. Both comparisons inside `HandleGPSDisabled` must switch as well, so the app-permission text and the `OpenPermissionSettings` call stay tied to the in-app case. `GeoError` becomes `ProviderError`. `Low` becomes `COARSE`, which keeps this page on the cheap accuracy level. The sibling pages that used High or best-performance move to `FINE`, so mapping this one to `COARSE` keeps the distinction. The HTTP branch becomes `OdvResolvingError`, since that is the error the resolver raises when turning a position into stops.

The status check is the one that needs thought. The unified `EvletroHttpStatus` probably has no OK member. When an ODV-resolving error carries `NotDefined`, it probably means there was no HTTP failure: the lookup completed and simply came back empty. So I compare against `NotDefined` to keep the "no stops nearby" path. Any other status still falls through to the generic error command. I should check this against what the resolver actually sets. If it reports `NotDefined` for other failures too, a real failure would show as "nothing nearby". The comment above that check still talks about an OK status, so it should be reworded to match.

Nothing else in the flow changes. The `_ignoreNextError` handling around the one-shot request is untouched. So are the 30-second timeout, the event subscriptions and the order of the `HidePleaseWait` call. Both places that create `EvletroLocationManager` with `OfficialAndLEBeaconLocationProvider` need the same accuracy rename, or one path would still fail to build. The remaining unlisted pages that use these enums still need a look before the build is green.

A test should drive the error handler with each unified error type and check the resulting command. `OdvResolvingError` with `NotDefined` should produce the "no stops" command, and with another status the generic one. `ProviderError` should produce its own command. `LocationDisabledInApp` and `LocationDisabledInSystem` should both reach the GPS-disabled prompt, with permission settings opened only for the in-app case. A second check should confirm that tracking and the one-shot request both pass `COARSE`.